When an OnOncePlayFinish handler on AnimatorControl01 returns true, the animator stops, but the finished pass is not rewound. Because of that, the once-finish handler can fire again on later frames for the same pass. A handler that takes over should be told about a finished pass exactly once. The animator should stay stopped, and the all-finish handler should not run.

Today, when SuperOnOncePlayFinish returns true, the code calls StopAnimator and nothing else. The state is left at its end time. The finished-pass check probably keeps seeing the completed normalized time on later updates, so it can run the once-finish callback again. I can't say from here whether Update still checks while speed is 0, so that needs a look. Rewinding the state with m_animator.Play(m_stateName, 0, 0) before stopping means the check has nothing finished to detect. I prefer this to adding a "handled" flag, because it keeps the rule in the animator state itself and matches how looping already restarts the state. The comment also needs to change to describe this.

The existing test AnimatorControl01OnceHandlerReturningTrueStopsIt already checks that speed is 0 and that the all handler is never called. I'll make the once handler count its calls. Then, after the stop, I'll run for about another 0.5 seconds and assert that the count is still 1.